When a scene closes, the runtime's scene-unloaded handler both stops the world animator's clock and clears the shared worldAnimator variable. The scene view also has to pause the closed scene's animator and clear that variable. Those two steps should end up in one place, with the scene view owning teardown of the animator variable.

Right now the onSceneUnloaded handler in StudioRuntimeUnity calls SetClock(null) on the current worldAnimator value and then sets worldAnimator.Value to null. The scene view, ScenePresenter, pauses the closed scene's animator and clears the variable after this handler runs. Because the runtime nulls the variable first, the presenter probably finds nothing left to pause. It also means two parties write null to the same EventVariable, and subscribers may get notified in an order that is hard to reason about. I'll cut the unload handler down to just detaching the clock. I'll leave clearing the variable to the scene view, and I'll note that in a comment and in the doc summary of worldAnimator.

The risk is that the variable keeps pointing at a stale animator if there's no scene view. The presenter's side of this still needs a look to confirm it always clears the variable, headless hosts included. The loaded handler still sets a fresh clock and value on the next open, so reopening is fine. A test should drive a scene open and close through the scene outliner host. It should assert that the animator is paused and detached from the clock, and that worldAnimator is null only after the presenter has handled the close.